The resonance code refers to a MessageKey holder for three keys, the guard-leader level notice and the per-unit unlock quality of guards and chargers, but nothing defines them there, so this part of the hotfix does not build. These keys need real homes: the notice should be an extra-message type, and the unlock qualities should be record keys. Each needs a value that clashes with nothing already in use, so resonance levels are computed and pushed correctly again.

The resonance system does two things with these keys. When `hasRemove` is true, meaning the shared level changed, it calls `self.Domain.AddExtraMessage` with the guard-leader level and then walks the resonance slots. When it works out resonance levels, it reads `self.Domain.GetRecord` per guard id and per charger id to get the quality each unit was unlocked at. It compares that quality against `minQuality` and maps the quality star through `CommonConfig.ResonanceUnitQualityLv[qs - minQ]`. All three calls go through a `MessageKey` holder that does not define them. The two calls are different kinds of key, though: one is an extra-message type and the other is a record key, so one catch-all holder is the wrong fix.

I'll add `GuardLeaderLevel` to the extra-message type list, probably `ExtraMessageType`, as 51, right after `UpdateUnitResLevel` at 50. I'll add `UnlockUnitGuard` and `UnlockUnitCharger` to `RecordKey` as 513 and 514, after `RelicSafeStart` at 512. No data file fixes these values, so the next free numbers are the safe choice. The question and invitation flags also use record keys, so they have to start after 514, at 515 and 516, or they would share storage with the unlock records.

A unit with no unlock record probably returns a default quality that fails `IsQualityGreaterOrEqual`, so it adds no level. That needs checking. A test should write an unlock quality under each new record key for a guard and a charger, then check that the resonance level comes from `ResonanceUnitQualityLv`. It should also check that a change that lowers the shared level sends the guard-leader message carrying `UnitLevel`.